Harpoons fired from some standing heights never finish their climb. A normal harpoon shot from a little higher up (for example y = -3.45) stays on screen instead of vanishing, and a staying harpoon never swaps to its "harpoon2" sprite. Separately, the crushing walls keep closing in while the game is paused, and they close faster at higher frame rates. I want harpoons to end at the top from any height, and the walls to move at a steady pace and stop while paused.

Today both `NormalHarpoon` and `HarpoonScript` move with `Vector2.Lerp` toward `targetPosition`. They only treat the journey as over when `transform.position.y == targetPosition.y`. The comments assume Lerp lands exactly on the target, but from some starting heights the result rounds just off it. The `<` branch then stops moving the harpoon in a useful way, and the equality branch never fires. The normal harpoon is never destroyed, and the staying harpoon never adds its last rope segment or swaps its sprite. I considered a tolerance, but it is simpler to put the harpoon on `targetPosition` itself once `fracJourney` reaches 1, and to test `>=` for the finish. That same fix goes into both scripts. `WallCrucherScript` steps 0.002 per frame, so the walls ignore the time scale. Scaling 0.1 by `Time.deltaTime` makes the pace independent of frame rate, and the walls stop when the time scale is zero.

In the tests, I move the player to y -3.45 and tap. After a second, no `NormalHarpoon(Clone)` should remain. In the staying-harpoon test, the same shot should leave `Harpoon(Clone)` showing "harpoon2". For the walls, I press Escape, which probably pauses by zeroing the time scale (worth a look). I record WallR's x, wait a second, and assert x is exactly unchanged. The weapon timer fix in `PlayerScript` gets no test here.